Re-searching devices can fail when the selected tree node is a root node. This happens when a page has rebuilt the tree itself and left a root selected. The refresh should still clear the device lists and search again, with the current selection left as it is, instead of breaking the reload.

Before the search, the refresh routine clears the active page with SetActiveForm(null). It then moves treeView1.SelectedNode up to its parent so that no device node stays selected. That matters because the routine then clears m_adamList and m_adamNetList before the search, and a device node left selected would read the emptied list. The step assumes the selected node always has a parent. When a page has rebuilt the tree and left a root selected, Parent is null. Assigning null to SelectedNode then leaves nothing selected, which is probably what breaks the later reload.

I only need to guard the move: step up to the parent only when it exists, and otherwise keep the root selected, since a root does not read the device list. I'll add that to the comment. A test should start with a root selected, re-search, and check that the root stays selected and the lists are rebuilt. It should also check that a selected device node still ends up on its adapter. I have not addressed a SelectedNode that is itself null, and it still needs a look.